Three faults turn up when running test folders through the runner. First, if the tests root in a project file puts a separator right after $(ProjectFileRoot), as in "$(ProjectFileRoot)/tests", the path leaves the project folder and no tests are found. Second, under a culture that writes a decimal comma, such as German, the XML report's time attributes get commas, which NUnit-style readers can't parse. Third, a folder whose name is a prefix of a sibling ("su" next to "sub") takes the sibling's time and result in the report. Each should behave correctly.

Right now ResolveTags removes the first $(ProjectFileRoot) and hands the rest to Path.Combine with the tag value. When the rest starts with a separator, Path.Combine treats it as rooted and returns it without the project folder, so "$(ProjectFileRoot)/tests" becomes "/tests". The doc comment even states this. I'll trim leading directory and alt-directory separators from the remainder before combining. That's simpler than rebuilding the path by hand, and it covers both "/" and "\". While in that code, ExtractNamespaceFromFilePath uses Replace, which removes the tests root path wherever it occurs and not only at the start. I'll make it strip the root only when the file name starts with it.

In the XML report writer, the test-case and test-suite time attributes are formatted with string.Format and no format provider, so the current culture decides the decimal mark. The header describes the report as en-US, so passing CultureInfo.InvariantCulture to both format calls is the fix. The test-results element's time is an HH:mm:ss clock string, not a decimal, so the test should skip it.

GetStatusForThisScope adds up time and takes the worst status over every composite report whose NameSpace StartsWith the namespace label. That is a raw string prefix, so "Demo\Host\su" also matches "Demo\Host\sub\test_b" and takes its failure and its time. I'll compare whole segments by appending Test.NameSpaceSeperator to both sides before StartsWith. That keeps exact matches and true descendants and drops siblings that only share a prefix. A separate equality-or-prefix check would work too, but the appended separator does it in one expression.

For tests, I'll add one that writes a passing tests/test_a.exe, rewrites the project file so the tests root reads "$(ProjectFileRoot)/tests", runs with --target=Host and expects the marks ".". I'll also extend the XML report test. It will add a passing tests/su/test_c.exe next to the failing sub/test_b.exe and run the program with CurrentCulture set to de-DE, restored in a finally. That only has an effect if ProgramRun.Start runs in-process, which I believe it does, though I should check. Every time attribute except the one on test-results must parse with the invariant culture. The su suite must show Success while sub shows Failure.

To prove su no longer takes sub's time, I'll give test_b an extra "sleep 0.2" step through the workspace helper, which probably adds that command to the generated script. Then I assert that sub's time is strictly greater than su's. The existing row checks for test_b's expected cases stay as they are.